The Android helper that paints a top-to-bottom gradient behind a transparent status bar keeps its two resolved colours in variables named color1 and color2. The names say nothing about which end of the gradient each one is. They should read as the start and end colours, so the code is easier to follow. This is part of a wider naming cleanup, and behaviour must not change.

Today the method resolves two colour resources through ContextCompat.GetColor, startColorResourceId and endColorResourceId. It wraps the results as color1 and color2 and passes them in that order to a GradientDrawable with TopBottom orientation. The resource parameters already carry the start/end meaning, but the local names drop it. A reader has to trace back to work out that color1 is the top of the gradient. Renaming them startColor and endColor matches the parameter names and the gradient order directly. I won't add a comment, because a comment would drift from the names.

This is a pure local rename. The two variables are used only in the array passed to GradientDrawable, so nothing else in the method needs touching. The array order stays start then end, and so does the int cast. The same sweep fixes misspellings and vague names in other files, such as isUnderlineVisibile, p0 and img. No new test is needed beyond confirming that the project still builds and the status bar gradient looks the same.